When loading templates into the cell control fails partway, the control stays invisible. The load methods hide the control while they rebuild sheets, and any exception is swallowed silently, so the user is left with a blank area and no way to see or work with what did load. After a failed load the control should become visible again.

OpenTemplate and the three other load methods in this class all follow the same pattern. They set Cell.Visible = false at the start of the try block, rebuild sheets, and set Cell.Visible = true only as the last statement of the try. The catch blocks are empty. So an exception anywhere after the hide skips the re-show, and the control stays hidden until something else happens to show it, which probably never happens. The silent swallow is deliberate and documented: sheets after a failing one are not added. I'm keeping that behaviour and only restoring visibility.

I'll set Cell.Visible = true in each catch. A finally block would also work, and so would moving the show out of the try. I'm choosing to mirror the existing structure instead, so the success path stays untouched and the docs still read naturally. This must be applied to all four methods, not just OpenTemplate. I'll also update OpenTemplate's summary and inline comment so they say the control is shown again on failure. The other three methods should probably get a similar comment if they describe hiding. A test should make the load throw partway (for example, names shorter than sheets) and check that Cell.Visible is true afterward, and that sheets after the failure are still not added.